CDeviceThm3 is meant to be usable as a psa.v2.DataObject.IDevice, but today only Key is wired to that interface. Code that holds the device through IDevice cannot reach its abbreviation, group and program-key counts, or its identity data: model name, host address, MAC address, sysObjectID, sysName and firmware version. The class should fully satisfy IDevice so that v2 callers can read and set these values in the same way as for other devices. The existing public members and their behaviour should stay as they are.

Key already carries an Implements clause for psa.v2.DataObject.IDevice.Key, so the class is clearly meant to implement that interface. GetAbbrCount, GetGroupAbbrCount and GetProgramKeyCount are public functions with the right names, but they have no Implements clause. In VB a matching name is not enough: each interface member must be bound explicitly, or the class does not satisfy the interface. GetAbbrCount returns DataInfoB02.ABUDataCollection.EntryCount, and the other two return 0. I keep those bodies and only add the Implements clauses.

The identity members are a different case. The class already holds the data under its own names: ProductName, IPAddress, MacAddress, ObjectID, DNSHostName and Version. The interface names are ModelName, HostAddress, MacAddress, SysObjectId, SysName and FWVersion. I could rename the existing members, or add Implements clauses to them, but renaming would change the class's public surface for callers that already use those names. I also cannot yet tell whether every one of them is a property with a matching type. Instead I add private properties named IDevice_ModelName and so on. Each one implements the interface member and passes get and set straight through to the existing member. This matters most for MacAddress, whose name is the same as the interface member: a separate private implementation avoids the name clash and keeps the public MacAddress as it is.

Because the wrappers write through, a value set via IDevice changes the same state the rest of the class uses, so there is no second copy that could drift out of sync. I still need to check that the IDevice declarations are read-write String properties and that the count functions return Integer with no parameters. Otherwise the Implements clauses will not bind. Other devices that implement IDevice probably need the same treatment, and I should look at whether they map these members to the same fields.

A test should work only through an IDevice reference. For each of the six properties it should set a value and check that the matching class member (ProductName, IPAddress and so on) reads back the same value, and the reverse. It should also check that GetGroupAbbrCount and GetProgramKeyCount return 0 through the interface, and that GetAbbrCount agrees with DataInfoB02's entry count.